The logo helpers on the login pages are named `resize_Logo` and `resize_LogoForOther`, but they do not resize anything. They download the server logo and the platform-specific logo. The name misleads anyone reading a constructor, and it breaks the usual PascalCase method naming. I want the helpers on the login, exhibitor-login and pre-login pages named for what they do. Their behaviour, including the fire-and-forget calls, should stay exactly as it is.

In `Login_Main`, `resize_LogoForOther` starts in the constructor without being awaited. `resize_Logo` runs either before `InitializeComponent` when a local logo path is stored, or afterwards when `logo.Source` is null or empty. Both are `async void`, and their doc comments already describe them as downloads. The same pair exists with identical names on `Exhibitor_loginPage` and `Login_Before`. The only problem is the name. The "resize" wording is unclear, and it hides the fact that these methods hit the network and write files. I am renaming them to `DownloadLogo` and `DownloadLogoForOther`, which matches their comments. I am keeping the visibility (protected static and public static), the `async void` signature and the call sites where they are.

I am not changing the methods to return Task or awaiting them here. That would change construction order and timing, and the shared `httpclientStatic` concerns are a separate matter. Because `resize_LogoForOther` is public, anything outside these three pages that calls it by name will break, so the rest of the project still needs a search. The doc comment in `Login_Main` that says "fire-and-forget like `resize_Logo`" and the inline comments in the `Login_Main` and `Login_Before` constructors also mention the old names and need updating. A build is the main check. A test only needs to confirm that each page still starts both downloads on construction, on the same logo-path branches as before.